This module no longer builds against the interop declarations used across the rest of the project. Some call sites pass native handles as plain ints where pointers are now expected. Iterator resets use an outdated signature. The bounded string copy goes by a different helper name here than in sibling files. Several native entry points that other code relies on are not declared at all: map teardown, find-or-insert, iterator-base construction and at-exit registration. I want the module to compile and link cleanly with consistent, pointer-typed declarations, and with unchanged runtime behaviour.

Right now `ResetIteratorA` and `ResetIteratorB` cast their iterator to `std.IteratorBase*` and call `ResetIteratorBase` with that single argument. `WriteNameBuffer` copies at most 32 bytes through `CopyCStringBounded`. `GetPlainFileOffset` and the packed-file rewind read the native file handle as an int at offset 4 and hand that int straight to `FileSetPointer`. The neighbouring code is moving to typed handles. `fclose` is being called with an `_iobuf*`, `CloseHandle` with a `void*`, and the bounded copies in `CopySmallBuffer` and `CopyMediumBuffer` go through `StringCopy`. This file is the odd one out, so it is probably what keeps the build from compiling.

For the iterator resets, I cast to `std._Iterator_base0*` and pass `null` as the second argument. My guess is that the shared reset routine is declared with those two parameters. I still need to confirm that against its declaration, and confirm that `null` is the neutral value for that slot. The method still returns the same pointer it was given. For the name buffer, I switch to `StringCopy` with the same 32-byte bound, so that one helper serves all the fixed-size buffers. For the file handle, I keep reading the int at offset 4 and only cast it to `void*`. The offsets, the seek origin and the `? 1 : 0` arithmetic in `GetPlainFileOffset` stay as they are.

I considered adding int-taking overloads of `FileSetPointer`, or keeping `CopyCStringBounded` as an alias. Both leave two declarations for one native function, and they could drift apart in marshalling. One typed declaration with explicit casts at the few call sites is easier to audit.

The missing externs go next to the existing `dis` import, in the same attribute style. The map helpers are member functions, so they use ThisCall: the iterator-base constructors `cqq` and `cqr`, `ClearMapA`/`ClearMapB`, and `FindOrInsertNodeA`/`FindOrInsertNodeB`. Each takes the map or iterator as its first parameter. The find-or-insert pair takes the key as a `std.StringBuffer*` and returns the node pointer. `_atexit_m` and `ExitHandler` are free functions, so they use Cdecl. `_atexit_m` takes a function pointer and returns 0 on success. I type its parameter as `delegate*<void>`, which is the managed calling convention. I need to check that the code registering through it, which the comment calls `RegisterExitHandler`, passes a pointer the native side can actually call. These declarations should line up with the node allocators and linkers being added alongside (`cpt`, `cpx`, `cqt`, `cqx`, `cpy`), which use the same `MapNodeA` and `MapNodeB` node types.

The main edge case is the int-to-pointer cast. The layout is 32-bit throughout, so the widening is exact there. I only need to make sure nothing here runs as a 64-bit process, where a negative int would sign-extend into a bogus pointer. A zero handle becomes a null pointer. That matches how the other close paths guard against zero before calling out. Seek failure handling does not change.

A test should first show that the module compiles and links with no leftover references to the old helper names or signatures. Beyond that, I want checks that `WriteNameBuffer` still truncates at 32 bytes and terminates the result. `GetPlainFileOffset` should give the same value for a known handle and base offset. `ResetIteratorA` and `ResetIteratorB` should return the pointer they were given. A round trip through `FindOrInsertNodeA` should return the same node for a repeated key, and `ClearMapA` should leave the map empty afterwards.